Exporting a termbase to XLSX loses characters outside the Basic Multilingual Plane. Emoji, rare CJK ideographs and historic scripts vanish from the exported cells, because the filter that strips characters illegal in XML also drops each half of a valid surrogate pair. Users lose data without any warning. The export should keep every character that is legal in XML, including supplementary-plane characters, and still drop the ones that really are illegal. Separately, the embedded template resource stream is never closed and should be released once it has been extracted.

The current code builds the shared string value by keeping only chars for which XmlConvert.IsXmlChar is true. That check looks at one UTF-16 code unit at a time. It returns false for any surrogate, so a high/low pair that together encodes a valid supplementary character is thrown away entirely. The same filter rightly drops control characters such as U+0001, and I want to keep that, because WriteString would otherwise throw on them.

I'll switch to the indexed overload of Where. A char is kept if it passes IsXmlChar on its own, or if it forms a valid pair with its neighbour. For a high surrogate I check IsXmlSurrogatePair(source[i + 1], ch). For a low surrogate I check IsXmlSurrogatePair(ch, source[i - 1]). This works because the method takes the low surrogate first. The bounds checks keep a surrogate at the very start or end from indexing out of range. A lone or mis-ordered surrogate matches neither test, so it is still dropped, and that keeps WriteString from throwing. Decoding to code points with StringInfo or char.ConvertToUtf32 would also work, but it costs more and throws on malformed input, so the neighbour check is simpler.

A test should export strings containing an emoji and check that it is present in sharedStrings. Other cases to cover are a lone high surrogate, a lone low surrogate, a surrogate at either end of the string, and a control character. All of those should be removed. Separately, I'll wrap the manifest resource stream in a using block so it is disposed once ExtractFile returns.